This view's navigation code carries leftover clutter that adds nothing and makes it harder to read. There is a single-use temporary that copies the current bookmark just before it is passed into the notification message, and a bare trailing return at the end of a void method. We want both tidied away without any change in navigation behaviour.

When the cached target URI already contains HtmlPage.Window.CurrentBookmark, the code copies that bookmark into a local `s`. It uses `s` only as the first argument to the LightNotificationMessageAction<Page>. The action lambda reads HtmlPage.Window.CurrentBookmark again directly when it calls DoNavigateTo. So the local saves nothing and hides that both places use the same value. The method also ends with a `return;` that does nothing. I'll pass CurrentBookmark straight into the constructor and drop the trailing return. Similar cleanups are going into sibling files: dropped trailing returns, redundant casts, a temp for `sender` in GridRowToggle_Loaded, and the reused locals in the system-variables list. I'll keep this file in the same spirit.

One subtle point: inlining reads CurrentBookmark at the same moment as before, when the message is built. The lambda already read it later on its own. So the message's first argument and the navigation URI behave as they did. Source, UniqueId and the Messenger.Default.Send call stay the same. A test should check that a navigation whose cached URI contains the current bookmark still sends one ShellBiggestBox notice with UniqueId "ClientViewApplicationComposed", carrying the bookmark.